The Quran audio player misbehaves in several ordinary situations. Clicking the progress bar jumps to the first second of the track instead of the spot that was clicked. Pressing Previous or Rewind before anything has played can crash on missing track or aya data. The "next aya" data handed to the player ahead of time is looked up with the wrong identifier, so moving on to the next aya can go wrong. Closing the player also leaves its JavaScript callback reference alive. The player should seek, step back and advance correctly and clean up after itself.

Right now, disposing QuranAudioPlayer only unhooks the FileDownloaded handler from AppState.DownloadsManager. The dotNetQuranPlayerHelper reference that was handed to JavaScript is never released, so it probably outlives the component. I want Dispose to release it as well. I use a null-conditional call because the helper may never have been created if the component is torn down before its JS setup ran. The doc comment on Dispose currently says only the download subscription is released, so I update it to match.

Previous computes CurrentTrack.Id - 1 directly, and Rewind compares the position against currentAyaAudio.TimeStart. Both assume something has already played. If a user presses either button first, those fields can still be null and the call throws. For Previous, I treat a missing track as Id 0. The index then becomes -1 and the existing "index < 0, return" guard turns the press into a no-op. I prefer this to a separate early return because it reuses the boundary check that already stops at the first file. For Rewind, I only apply the clamp to the start of the current aya when currentAyaAudio is set. Otherwise the raw position minus FastForwardStep / 1000 is used. The comment example (12.5 s inside an aya starting at 11 s lands on 11 s) still holds once an aya has started.

The seek bug is a units mismatch. CalculateSeekPosition returns x / browserWidth, which is a fraction between 0 and 1. AudioPlayer.Seek elsewhere in this class receives seconds, as in Rewind. So a click anywhere lands within the first second. I multiply the fraction by CurrentTrack.Duration.TotalSeconds, falling back to 0 when no track is loaded. That turns a click into the matching share of the track. A zero browserWidth is not something I change here, and it may still need a look.

In the aya-started handler, GetNextAyaData is called with ayaId. That value is probably not the aya's text id, while the next-aya lookup and the Playlist filter on AyaId work in aya text ids. I switch both the call and the log line to ayaAudio.AyaTxtId, so the logged value is the one actually used. Other parts of the app are being fixed alongside this. The list page now only unsubscribes from AyaAudioStarted if it subscribed, and it marshals StateHasChanged through InvokeAsync because the event can arrive off the render thread. Sura loading now uses the real mushaf id.

For tests, I want to check that the seek calculation maps a click at half of browserWidth to half the track duration in seconds, and returns 0 with no current track. Previous and Rewind should run without throwing when nothing has played. The next-aya lookup should be driven by AyaTxtId. The manager-level tests already cover the next aya possibly sitting in the following file, and wrapping back to the first after the last.